The system template model is getting the AUTOSAR SYSTEM element, along with related types such as FIBEX element references and annotations. Once a type named System exists in the SystemTemplate namespace, the DataMapping mapping classes stop compiling. Their XML read and write signatures still write System.Xml, which now resolves to the wrong symbol. The model must build again, and the mapping classes must read and write exactly the XML they do today.

In this mapping class, ReadFromXml and WriteToXml take System.Xml.XmlReader and System.Xml.XmlWriter. The code sits inside torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping, so C# looks up the name System in the enclosing namespaces before the global one. When System is introduced under SystemTemplate, it probably shadows the framework namespace and the override signatures break. I prefix these references with global::. The other option is renaming the new model type, but System is the AUTOSAR element name, so I keep it and fix the references instead. The top-level using System.Xml directives outside the namespace should be unaffected. The sibling generated files put their usings inside the namespace block, so those usings and their fully qualified List and IList fields also need global::.

While I'm editing this file, I drop the Communication, AttributedModel and AttributedModel.Validation usings. They look unused here, and each extra imported namespace is another place a clashing name could come from. I should still confirm the file compiles without them. No behaviour changes: the bodies of ReadFromXml and WriteToXml stay as they are. A test should pin down that SYSTEM-SIGNAL-REF round-trips through read and write unchanged. It should also check that an element without it still ends with a cleared reference.